When a viewer file is opened, the main form shows the new file's name, step names and performance view. Its plot offsets, scales, paddings, base flow conditions, plot limits, grid step, relative humidity and captured maximum driver load still come from whatever was there before. Plots, flow conversions and limits can then be wrong for the newly loaded unit. Opening a file should bring all of this state in line with that file.

Today the load routine sets CurrentFileName, the caption and StepNames from Kernel, then calls RefreshPerformanceView, UpdateLimitDisplays, LoadPressureDropData and ShowFileInfo. It never reads the per-file settings the form depends on. OffsetX/Y, ScaleX/Y and PaddingX/Y should come from Kernel.RangeInfo(1, 1..6), and the base pressure and temperature from ACI_FrameBasePressAbsForFlow and ACI_FrameBaseTempRForFlow. MinPlotValue, MaxPlotValue and GridStep should come from StageInfo(1, 15..17), and _relativeHumidity from Val(Kernel.RelativeHumidity). I set these right after the caption and before the step loop, so anything that runs later sees the new file's values. I also reset _wetCompoundAmounts to an empty array so a prior file's wet composition does not linger.

temp_DriverMaxLoad has to come from ucMaxDriverLoad.ReturnValue after RefreshPerformanceView, which probably fills that control. It also has to come before UpdateLimitDisplays, which probably compares against it. Reading the kernel directly instead would skip the control's unit conversion. A test should load two different example files one after the other and check that these fields follow the second file.